The form code that copies the chosen JIS tolerance class from the external spline enum to the internal spline enum does not compile, and neither does the go/no-go flag in the shared module. The project needs to build again without changing which class is selected.

When the standard is JIS, the handler parses sender.Text into SplineExternal.enumTolerance_ClassJIS. It then tries to assign that value to mySplineINT.Tolerance_Class_JIS with DirectCast to SplineInternal.enumTolerance_ClassJIS. DirectCast needs an identity or inheritance link between the types, and two separate enum types have none, so the compiler rejects it. CType converts through the underlying integer value. That is exactly the mapping the comment above relies on: each name must have the same number in both enums. So I'll switch to CType instead of re-parsing the text into the internal enum. That numbering must stay in step, because a mismatch would silently pick the wrong class. Enum.Parse still throws if the text is neither a member name nor a number, and that behaviour stays as it is.

Separately, enmGoNoGo in DefaultGTX names CADCreatingGoNoGo without qualification. It probably lives inside SplineInternal, so it needs that qualifier. Other unqualified uses elsewhere still need a look. A test should pick each JIS class and check that the internal spline gets the member with the same name.